The ZenriBex control library has renamed its Softin-prefixed controls to Ralberia-prefixed ones: SoftinCombo, SoftinPanel and SoftinPanelButton are now RalberiaCombo, RalberiaPanel and RalberiaPanelButton, including the nested PanelButtonType enum. Many designer files still name the old types, among them the warehouse document-kind edit form and the similar forms under DokZad, DokZak and DokSpr. Those forms will not compile against the current library until they do. They need to use the new names while keeping their layout and behaviour. Users should see no change at all: the same combos, the same panel, and OK and Anuluj buttons that work as before.

This designer file, in the SytaVo.DokMag namespace, builds its controls from ZenriBex types. It has three combos, cmb_wdr, cmb_rodzaj_pod and cmb_jpkmag, all of type SoftinCombo. It has one panel, glassPanel1, a SoftinPanel. It has three buttons, btn_dokwdrobiekt, btn_anuluj and btn_ok, all SoftinPanelButton. The type name appears in two places for each control: where InitializeComponent creates it, and where the private field is declared at the bottom of the partial class. The OK and Anuluj buttons also name the type a third time when they set Typ to SoftinPanelButton.PanelButtonType.OK or .Anuluj.

The library now publishes these types under the Ralberia prefix, so every reference to the old names stops resolving. The fix here is a direct rename and nothing more. I have to update each construction, each field declaration and both PanelButtonType references. MaskaTextBox keeps its name, so txt_maska and txt_maska_kor stay as they are. So do the SytaVo.Controls types (GlassTextBox, BiznesCheckBox, NumericUpDownWithoutLimit) and the standard WinForms controls.

There is a shortcut that would touch fewer files: keep the old names alive through type aliases or thin subclasses called SoftinCombo and so on. I am not doing that. A subclass would add a second type that the designer might serialize back into the file. An alias like this has to be written at the top of every file that uses it, so it saves nothing. Aliases and shims would also leave two names for one control across the codebase. Renaming at every use site keeps the designer files matching what the Visual Studio designer would generate against the current library, so reopening a form in the designer will not undo the change.

I need to keep each field name exactly as it is, glassPanel1 and btn_dokwdrobiekt included, even though they look a little odd. The form's code-behind probably refers to these fields, and the Click handlers btn_anuluj_Click and btn_ok_Click are wired by name. The nested enum is the detail most likely to be missed. Because PanelButtonType is nested inside the button class, its qualified name changes too. If I miss it, the form fails to compile, or the designer drops the Typ setting and the buttons lose their OK and Anuluj styling.

The same rename is needed in the sibling forms under DokZad, DokZak and DokSpr, and in other files across the project. Where the DokZad form uses a custom button, WdrDokObiektSelectButton, I leave that line alone; only the plain ZenriBex buttons change. The code-behind files and any helper methods that take or cast to SoftinCombo probably need the same update, so I will search the whole solution for the Softin prefix and not trust that only designer files use it. Resource files or settings that store type names as strings may also need a look.

For checks, the main one is that the solution builds with no remaining Softin references. Beyond that, each of these forms should open in the designer without errors and keep its layout. At runtime the combos should still fill and bind as they did. The OK and Anuluj buttons should still show their typed look and fire their handlers, and the form should close with the same result as before the rename.